The electrical test helpers can build fuse boxes and fuses and can check diodes. They cannot build the rest of a circuit: lamps with bulb sockets, a pattress box wired to a fuse, switches on that box, or a way to work a fuse or switch as the player would. Because of this, no test covers the case where switching a fuse powers the lamps hanging on it, or the case where a wall switch turns a powered lamp on and off. I want helpers that let a short test build and drive such a circuit, so these behaviours are pinned down.

The shared helper class today stops at the fuse. It can build a fuse box and a fuse, and `Lit` reads a diode's material, but nothing builds what a fuse feeds. Lamps are the main consumer. Each lamp needs a list of `BulbSingleSpot`s, each with a `Bulb` that carries a `bulbItem`, an unscrewed position, a `Light` and a `bulbShade` renderer. If any of that is missing, the lamp code probably fails on its first update. So the lamp helper has to rebuild that whole hierarchy. I make it generic over the component type so one helper serves both `Lamp`, which is fed through a pattress box, and `StaticLamp`, which is linked to a fuse directly through the `linkedFuse` field passed in. The socket count, whether bulbs are present, and an optional bulb item are parameters. Lights start inactive, and a bulb's object is active only when a bulb is present. A small `Bulbs` reader returns each socket's `IsOn` so tests can compare whole arrays.

The pattress box needs its assembling spots wired up before it wakes: `switchSpot`, `doubleSwitchSpot` and `socketSpot`. I then run one frame, and only after that attach the fuse cable (a `WireMasterCable` with `sourceFuse`) and add the devices. I do it in that order because that is the state the cable item leaves behind in real play, and it probably avoids `Start` clearing or overwriting what I set. The position of 0.5 m left on the wall keeps the box out of the way of the fuse box in front of the player.

For switches, I could drive real assembly through the assembly interaction. That pulls in a lot that has nothing to do with the circuit logic. Instead I create an `Assemblable`, link it to the box's `CurrentSpot`, and mark it `CorrectlyAssembled`. The `SwitchController` goes on top as a general-interactable target placed slightly toward the player. `Flip` aims and presses the general-interaction key, so fuses and switches are worked through the same input path a player uses, not by calling methods directly.

The tests should pin down several things. Turning a fuse on lights its diode and powers both kinds of lamp, and turning it off undoes all of that. A switch can mark a lamp `turnedOn` while its bulbs stay dark until the fuse is on. Once the fuse is on, later switch flips toggle every bulb together, which is why the test lamp uses two sockets. The prompt text for the fuse is also worth asserting.